Three problems on this screen. Ticking a right-grid row can move more quantity than the matching left row has in stock, which drives that stock negative. An exception from closing the service client in the finally blocks can mask the real outcome. After a successful save (message 20610), the left grid reloads with a stale remembered selection. The screen should refuse over-allocation, shut down cleanly after service failures, and refresh correctly after saving.

When VFLAG on a right row becomes true, dgvRight_CellValueChanged subtracts nQty from the left row's NSTOCKQTY, adds it to NEXEQTY, and records nID in _List. Nothing compares nQty with nStockQty first, so the stock can go below zero. I will add a guard for nQty greater than nStockQty. It resets VFLAG to "false" and returns before any totals change or _List grows. Writing VFLAG re-raises CellValueChanged, so I detach the handler around that write and reattach it afterwards. That stops the unchecked branch from running and adding the quantity back to stock it never took. An nQty exactly equal to nStockQty is still allowed. Tests should cover the over-stock case (flag cleared, totals unchanged, list unchanged), the equal case (succeeds), and unchecking a valid row.

In the two service-call finally blocks, client.Close() can throw when the channel has faulted. That exception would replace the one already being handled. I will wrap Close in a try/catch that swallows the error, and I still need to check that the channel ends up aborted. After a successful save, I set dgvLeftLastIndex to -1 before DoQueryL so the reload does not reuse a row index from the old data.